The tile list view misbehaves with the keyboard in three ways. After every layout pass it forces focus back onto the selected tile, even when the user is typing in another control, which steals input. Pressing Down on the last row tries to move to a row that does not exist when the item count is an exact multiple of the items per row. Paging up never reaches the item at index 0. Focus should stay where the user put it, and navigation should respect the real first and last rows.

In the arrange pass the panel looks up the container for the owner's SelectedIndex and calls Focus on it whenever that container exists. This keeps keyboard input on the selection after scrolling regenerates tiles, but it also pulls focus away from any other control on every arrange. I will add a check on the items owner's IsKeyboardFocusWithin, so the selected tile is refocused only when focus already sits inside the list. That keeps the recycling behaviour the comment wants without touching outside focus. A simpler option is to drop the refocus, but the comment gives the reason it exists.

In the Down handler, the test for a lower row compares lv.Items.Count / childrenPerRow with the selected row. That is the number of full rows, not the index of the last row. With 9 items and 3 per row it gives 3, so row 2, which is the last row, wrongly passes. Using (lv.Items.Count - 1) / childrenPerRow gives the index of the last row. The comment's 10-item example stays correct, and I will update its arithmetic. I will also set SelectedItemIndex from the local selectedItemIndex before the branch, so the stored index probably agrees with the one being moved. Whatever reads it still needs a look.

In the page-up branch, the upward walk runs while tempIndex > 0, so when stepping lands exactly on 0 that row is probably never chosen. Changing the condition to >= 0 includes it. A test should check three things: focus on another control survives an arrange; Down on the last row of an evenly divided list does nothing wrong; and page-up from 8 with 4 per row can reach 0.